The client no longer builds cleanly against the reworked shared pieces. Suggestion feedback from the main view still sends its own payload shape, while map-update feedback uses a positional DTO. Both should send one consistent shape to the hub's SubmitMapUpdateFeedback, and startup resource preparation should compile and run as before.

Right now the suggestion-feedback path builds a MapUpdateFeedbackSubmitPayload positionally, passing 0 and empty strings for the map fields. MapDetailViewModel builds MapUpdateFeedbackSubmitDto positionally. The DTO is moving to settable properties, so both calls should use an object initializer on that one type. In the suggestion case I set only reason and feedbackType and leave the map fields unset. That changes their values from 0 and empty strings to the DTO's defaults, so I need to check how the hub handles a missing mapId or mapName for a Suggestion. I qualify the type as Models.MapUpdateFeedbackSubmitDto in case it clashes with a name in another namespace. For the same reason, the other view model refers to Views.MyDialog, while the Helpers using is added in MapDetailViewModel.

RoomEntryGuard.PrepareRuntimeResourcesAfterLoginAsync now takes a second bool, and at the startup call site I pass false. I still need to confirm what that flag controls and that false keeps this startup task's current behaviour. A test should check that a suggestion submission reaches the hub with the reason and the Suggestion type. A map-update submission should still carry mapId, mapName and version.